The font helper that the text converter relies on has had its interface reworked: metric getters became properties and several factory and query methods were renamed. The converter still calls the old names, so it no longer builds against the helper. I want the converter brought onto the current helper interface while keeping every computed position the same. That covers line baselines, bullet and picture-bullet placement, superscript and subscript shifts, underline wrapping, the Calibri baseline tweak and glyph drawing. Converted slides should look exactly as they do now.

The converter derives almost all vertical placement from font metrics. ConvertLine builds a font for the line through FontHelper.FromTextRange. It wraps it in FontHelper.FontMetrics and puts the baseline at the line's BoundTop plus ascent plus line gap. When the line gap is at least the descent, it subtracts the surplus, then adds MarginTop after converting to twips. Bullets reuse that baseline minus the bullet font's ascent. Picture bullets pick one of two scale formulas, depending on whether the line gap is below the descent. Runs with a baseline offset shift by ascent plus or minus descent, times the offset. Fields use line height minus internal leading, less the descent for Calibri.

None of this compiles now, because FontHelper no longer offers these names. The metrics object exposes CellAscent, CellDescent, ExternalLeading, InternalLeading and Scale as properties instead of GetAscent, GetDescent, GetLineGap, GetInternalLeading and GetLineHeight. ToGdiFont is now CreateFont, IsUnderline is now IsUnderlined, the instance method CreateGlyph is now DrawGlyph, and the per-line font comes from GetLargestFont rather than FromTextRange.

I'll do a straight one-to-one mapping at every call site rather than add a compatibility layer of old-named wrappers in the helper. Such wrappers would keep two vocabularies alive for the same numbers, and this file is the main consumer. The mapping is ascent to CellAscent, descent to CellDescent, line gap to ExternalLeading, internal leading to InternalLeading, and line height to Scale. The name Scale for the line-height role is unclear, so I need to confirm it really returns the same quantity GetLineHeight did. If it doesn't, both the field baseline offset and the second picture-scale branch shift. GetLargestFont also needs a look. If it picks the largest font on the line rather than whatever FromTextRange returned for mixed-size lines, the baseline of such lines moves. That may well be intended, but I should know it.

The comparisons must stay exactly as they are. In ConvertLine it is ExternalLeading greater than or equal to CellDescent, and in the picture branch it is strictly less than. The sign handling with Math.Sign on BaselineOffset must stay for subscripts. The Calibri check goes through CreateFont and then the GDI-font overload of IsCalibriFont, unchanged in shape. Twip conversion and the divide-by-20 for the bullet rectangle stay untouched.

The helper itself changes alongside this, with a layout and code-page query for the font entry. It also gets a fix so a path with no extension is no longer treated as a possible .ttc collection; the old Remove(0, 1) on an empty extension would fail. None of that needs edits here. I should still grep the rest of the project for remaining old names such as ToGdiFont and GetLineGap, since other callers probably exist.

A test should fix known metrics for a font such as Arial and Calibri at a few sizes. It should then assert that baseline, bullet top, picture scale, superscript and subscript top, and field offset equal what the code produced before the rename. One case should have the line gap exactly equal to the descent, to pin the boundary where the baseline adjustment kicks in, and one line should mix font sizes to expose any difference from GetLargestFont.